The Groups search builds its ORDER BY directly from the caller's order string. Today it only rejects quotes and backslashes, so almost any other text reaches the SQL. Sorting should accept only a plain list of column names, each optionally followed by ASC or DESC.

Right now Search appends " ORDER BY " plus order whenever the string is non-empty and has no single quote or backslash. Parentheses, semicolons, keywords and comments all pass that check. I could reuse the broader character-class regex I'm adding to the other order checks, but it still allows arbitrary words and spacing. Instead I'll validate the whole string against a grammar in a small helper, IsSafeOrder. The grammar is a comma-separated list of terms. Each term is an identifier of letters, digits, underscores and dots, so table.column still works, with an optional ASC or DESC. It is case-insensitive, and whitespace around terms is tolerated.

Edge cases: "a,,b", a trailing comma, "name ASC DESC" and anything containing parentheses or semicolons must fail. A rejected order keeps the existing behaviour and just leaves out the ORDER BY. It does not throw. Tests should cover accepted forms like "name", "g.name desc, id ASC" and " id ", and check that the rejected forms produce a query with no ORDER BY.